The maximum-value validation rejects any negative number typed as text, such as "-1". It treats the entry as invalid instead of comparing it to the maximum. Negative values should be parsed and checked against the limit like any other number, so ranges below zero work.

Right now `MaxValueValidation<T>` parses the string with `decimal.TryParse` using only `NumberStyles.AllowDecimalPoint` and the current culture. A leading minus sign is not allowed, so "-1" fails to parse and the rule returns false. The existing comment even uses "-1" as its example. That is wrong for a max check: a negative number is almost always below a positive maximum, and a negative maximum can't be enforced at all. I'll add `NumberStyles.AllowLeadingSign` and keep everything else strict. Thousands separators and surrounding spaces stay rejected, so "1,000" in an English culture still fails. I'm not switching to `NumberStyles.Number` or `Any`, because that would silently loosen those other rules too.

The comment needs rewording so it no longer cites "-1" as a failure. Tests should cover "-1" under a positive max (valid) and a negative input above a negative max (invalid). A leading "+" is now accepted too, which a test could confirm. "1,000" should still return false. A sibling min-value rule probably needs the same fix; I still need to check.